The MethodModelCollection generator fails when it builds its generator properties. It casts the "Label" and "TextBox" entries of UIControls to TabPageControl, which appears to be the wrong type for them. It should build its properties and generate code like the other generators, loaded from its DLL the way the program loads them.

Right now GetGeneratorProperties copies base.UIControls and then casts the "Label" and "TextBox" entries to TabPageControl for DisplayControl and EditControl. The comment already warns that a missing key or another type makes the method fail. The way callers use these properties suggests the entries are probably plain UIControl objects, not TabPageControl. The frmMain-style flow clones DisplayControl or EditControl as a UIControl for each column. If so, the cast throws before Generate is ever reached. I am casting to UIControl instead, which matches how callers consume DisplayControl and EditControl. I am keeping the comment about required keys and only correcting the type it names. I am not adding a fallback for missing keys, because other generators probably rely on the same base entries. That still needs a look.

A test should load every IGenerator from the output DLLs through GeneratorFactory.Create. It should run the same sequence the program does, including the per-column UIControl clone. It should then assert that Value, FileDefaultExt and HighlightingMode are non-empty. MethodModelCollection is probably treated as a generator that produces no per-column output, so the test should not expect column names in its result.